The date range filter field misbehaves when its pickers are left blank. An untouched picker should mean "no bound", but the field treats it as a real date near now. A list filtered on a date column then gets a filter the user never asked for. When the filter control resets every field with an empty string before loading a saved query, the date field should take that as "no date" and not fail. Blank pickers must give no filter. One filled picker must still give a range, with the control's limit standing in for the missing side.

Right now MinValue and MaxValue decide whether a picker is blank by comparing its SelectedDate with DateTime.Now. The Query getter decides whether to build a filter with the same comparison. DateTime.Now is read again at each comparison and has moved on by then. The test "SelectedDate != DateTime.Now" is therefore practically always true. An empty picker's SelectedDate, which reads as the current moment, ends up as a bound, and the Query getter nearly always builds the And expression even when neither picker was touched. The MinValue setter has a second problem. FilterControl's Query setter first clears each field with "", and Convert.ToDateTime on an empty string is not a date, so clearing a date field can fail.

I'd rather ask the picker itself than compare against the clock. IsDateEmpty says directly whether a date was entered, so I'll use it in MinValue, MaxValue and the DateTime branch of Query. Any other sentinel I might compare against (Now, Today, a cached timestamp) would still guess at the picker's internal default. MinValue keeps its guard that SelectedDate is greater than DefaultMinValue, and MaxValue keeps its less-than guard against DefaultMaxValue. An entered date outside the limits still falls back as before. In the setter, a null or empty value calls ClearSelection instead of converting, and anything else is converted as today. The matching setter for the max picker probably has the same conversion and needs a look. The using directive moves to Zalvetra.at.SharePoint.Utils, which is probably where the query helpers now live, so the build has to follow that rename.

A test should pin down three things. First, with both pickers blank, Query returns no filter for a DateTime field. Second, with only the lower picker set, Query yields a range whose upper bound is DefaultMaxValue, and the mirror case yields DefaultMinValue as the lower bound. Third, setting the field's value to "" clears the picker without throwing, so a saved query can be loaded over it.